In the page-replacement code, the PDF document opened from the file's path is held in a variable called `doc2`. The name says nothing about what it holds, which makes this block harder to read and maintain. Give it a descriptive name and leave the behaviour exactly as it is.

This block replaces one page of a PDF file. It gets the page's zero-based index from GetPageNumberInFile() minus one and opens the file through MediaContext.MediaProvider.GetPdfDocument(file.Path, true). It then loops i from 1 to GetPageCount and adds every page except i == pageIndex + 1 to docPages. The document lives in a variable named `doc2`. The "2" suggests a second document, but nothing nearby tells the reader what the first one is. I will rename it to `pdfDocument`, which says what it holds and matches the method that returns it.

This is a pure rename. The loop bounds, the skip condition and the `default` arguments to GetPageCount and GetPage all stay as they are. I still need to check that no other local in the enclosing scope is already called `pdfDocument`, because a clash would not compile. The variable is local, so no other code is affected. No new test is needed, though existing tests of page replacement should still pass.